The client UI shows raw localization keys such as "#Name" or "#SystemFields/Code" in grid headers, dialogs and buttons instead of readable Russian text. Users should see real labels like "Наименование" and "Код". The UI tests should prove the texts are resolved.

Right now the start tests look up grid column headers by the key strings themselves. The sort test finds the header whose TextBlock reads "#Name", and the resize test finds the one reading "#SystemFields/Code". That means the tests pass only while the UI leaks unresolved keys. Once the client resolves keys against the Russian texts, those lookups find nothing, and First throws. So the header matches here have to expect "Наименование" and "Код" instead. Everything else in these tests stays as it is: the click-to-sort assertions on row order and the 80-pixel border drag.

I could have matched on the column's binding or its index rather than its visible text. But matching the visible text is the point: it pins down that the user sees the translated label and not the key. The same swap is needed in the sibling test files. That covers the wrong-password dialog, the install notice, the dictionary cell names, and a check that the document form's buttons and the posting question show texts and not keys.